The JONSWAP spectral density treats the peak enhancement factor wrongly. Gamma currently multiplies the whole spectrum, so every frequency is scaled, not just those near the peak. The density should follow the standard JONSWAP form: gamma enhances energy around the spectral peak, and away from it only the Phillips-constant correction remains. This matters because the wave loads and moments built on this density depend on it.

Right now `Density` multiplies the Phillips term by `PeakEnhancementFactor(hs, tp)` directly. The result is that gamma scales the spectrum at every frequency, and the doc comment even says that no Beta term appears. `Beta(tp, omegaX)` already exists, and its denominator is built from `SpectralWidthParam` and `OmegaS`. But `OmegaS` returns omegaX times 2π/tp. That is not the peak angular frequency, so the width term grows with frequency and the peak shape is wrong. My plan is to raise the enhancement factor to the Beta exponent, as in the textbook formula, and make `OmegaS` return 2π/tp alone. Fixing only one of the two would still leave a wrong peak shape. `SpectralPeakFrequency(tp)` probably gives the same value, so I could reuse it, but the simple change keeps the scope small.

omegaX must still be non-zero. I should check that nothing else calls `OmegaS` expecting the old product. A test can compare the density at gamma 3.3 with the density at gamma 1, for hs 4 and tp 10. At the peak, 2π/10, the ratio should be 3.3·(1 − 0.287 ln 3.3). At three times the peak it should fall to 1 − 0.287 ln 3.3.